Text that contains a backslash, such as a Windows path like C:\temp, comes out wrong in the generated RTF. The backslash is passed through raw, so RTF reads it as the start of a control word and the text is garbled or the document breaks. Braces and newlines are already handled; backslashes need the same treatment so any typed text appears literally. Separately, setting a font colour other than black has no visible effect: the colour goes into the colour table, but the text stays uncoloured. Both should produce what the user sees when they type or choose.

Right now DoReplaceables maps plain text to RTF through the paired _plainChars and _rtfChars arrays. Newlines become \line and braces become \{ and \}, but a lone backslash is left as it is. Any user text with a backslash therefore becomes an RTF control sequence. The token loop that appends text once headerFinished is true has the same gap: it escapes a token that is exactly { or }, but not one that is exactly a backslash.

The fix is to add a backslash → double backslash pair to the two arrays and to extend that token check. The pair has to go first in the arrays. The other replacements produce backslashes of their own, and if StringEx.Replace works through the pairs in order, which is probably the case, a later backslash entry would escape them a second time. I still need to confirm how StringEx.Replace handles overlapping matches. Putting the pair first avoids the problem either way.

There is a side effect. Callers that pass raw control words through AppendText, such as \strike, \strike0 and \line \line in the log-entry code, would now have them escaped into literal text. Those calls should write to RtfString directly instead. I should also search for any other caller that relies on AppendText passing control words through unchanged.

For the colour, the header already places a non-black _fontColor at colortbl index 3, but the body never selects it, as the comment admits. I'll add \cf3 after \pard when the colour is not black and update the comment. I'm keeping the same condition that adds the colour entry, so \cf3 is never emitted without a matching table entry. Tests should check that a string containing backslashes, braces and CRLF renders literally, that CRLF becomes a single \line rather than two, that a custom colour produces \cf3 while black produces none, and that strike-out formatting still applies.